Keyboard focus in the grid breaks down on Mono. After typing into a cell and closing the edit with Enter, the next keys (arrows, more digits) no longer move or edit the grid, because focus is left on the hidden editor. Pressing Space on a check-box cell toggles it twice, so it looks as if nothing happened. After the comment pop-up closes, arrow keys do nothing either. Keyboard-only entry should work on Mono as it does on Windows. I need tests that deliver keys the way the window system does, so these regressions get caught.

The interactive tests drive the grid through `g.Key(...)`. That feeds a key straight into the grid's handling and ignores which control actually holds keyboard focus. That is why they pass while a real user on Mono gets stuck. After an edit closes, Windows moves focus off the hidden editor but Mono leaves it there, so real key messages go to a control nobody sees. To catch this, I need a helper that routes keys the way the OS does. WM_KEYDOWN (&H100) and WM_CHAR (&H102) go to whichever control currently holds focus. WM_KEYUP (&H101) goes to whichever control holds focus when the key is let go.

I'll write `Type` on the test grid subclass. It finds the focused control by walking the form's control tree and checking `Focused`. It then calls the protected `Control.WndProc` on that control through reflection, using `Message.Create`. I'm not using SendKeys because it depends on real window activation and timing, which is probably unreliable under a test runner, and more so on Mono. Calling WndProc directly still goes through the control's own key pipeline, which is the point. The character message is optional and is sent only when a char is given, so Enter and Down send just down and up.

I have to look up the focused control again before sending the key-up, because the key-down can move focus. Space is exactly that case: the grid's key-down opens the check-box editor and toggles it. The key-up then lands on the freshly focused check box, and Mono clicks a check box on every Space key-up, which undoes the toggle. The fix on the editor side is for the check box to remember whether it saw the Space key-down and to suppress the click on an unmatched key-up. The hide path and the comment pop-up close must both return focus to the grid's `TextBoxKeyPreview` rather than to the grid control, since that text box is what receives keys. `TakeFocus` in the tests gives focus to that same control, as a click on the grid would.

The tests should pin down three things. First, enter "5" at (2,2), press Enter, press Down, and focus lands on (3,3); then type "6" and press Enter, and both values are stored. That proves keys after the edit reached the grid both for navigation and for a second edit. Second, on a check-box cell holding "0", one Space press leaves `EditerCheckBox.Checked` true, which catches the double toggle. Third, the comment pop-up test needs focus on (2,2) set first, so that a Down after the pop-up hides moves the row to 3.

Each test keeps disposing its form at the end. `Type` calls `Application.DoEvents()` after the key-up so that focus changes and any work queued by the handlers finish before the assertions run.